Adding a cellular carrier whose key already exists in its region throws an ArgumentException, as it should. But the rejected carrier still stays in the collection, so Count goes up and the list holds a duplicate. A failed add should leave the collection exactly as it was.

Today the Add method on the carrier collection checks that Region is not empty. Then it appends the item to _lsCarriers right away, before it makes sure the per-region dictionary in _hshCarrierByKey exists and before it checks the key. When the key already exists in that region (the dictionary uses OrdinalIgnoreCase, so "ATT" collides with "att"), it throws. By that point the item is already in the list. The list and the keyed index fall out of sync, and anything that counts or enumerates the list sees the rejected carrier.

The simplest fix is to append to _lsCarriers only after the item has gone into the region dictionary. Then every check that can throw runs before the item is added to the list or the index. Rolling back the list add in a catch block would also work, but reordering is cleaner. One side effect is acceptable: the empty region dictionary may still be created before a throw, and that is harmless. A test should add a carrier, then add one whose key differs only in case within the same region. It should assert that the exception is thrown, that Count stays at 1, and that the indexer still returns the first instance.